The jog handlers in the motion-init control call Axis.JogStart with Dir.SUB and Dir.ADD. Other axis controls use Dir.CW/CCW, Dir.Pos, and other spellings for the same two directions. The direction enum is now settling on a single pair, Dir.Positive and Dir.Negative, so these old member names will no longer compile. The negative and positive jog buttons must keep doing exactly what they do now: start on press, stop on release, and stop when the button's enabled state changes. The control needs to build against the unified direction names without any change in behaviour.

This control has press and release handlers for both jog directions. The negative-side press sets JogAccDec to ten times JogVelocity and calls JogStart(Dir.SUB, true). Its release sets the same acceleration and calls JogStart(Dir.SUB, false). The positive side mirrors this with Dir.ADD. There are also two enable-changed handlers that just call JogStart with false for SUB and ADD, presumably to end a running jog when a button becomes disabled. The cause of the problem is that the Dir enum is being reduced to Positive and Negative. Sibling controls are moving from CW/CCW and Pos to that pair, and SUB/ADD go away with them.

The fix is a straight rename: SUB becomes Negative and ADD becomes Positive. I map SUB to Negative because the handler names (JogM for minus, JogP for plus) and the enable handlers pair SUB with M and ADD with P. I am not adding a local alias or a shim on the enum to keep SUB/ADD alive. That would preserve the inconsistency the unification is meant to remove. Everything else stays untouched: the velocity-times-ten acceleration, the null DataContext guards, the try/catch blocks, and the true/false start/stop semantics.

One thing to check is whether anything converts Dir to an integer or depends on member order, such as a driver cast or a serialized config. If the underlying values of Positive/Negative differ from the old ADD/SUB, the physical direction could flip even though the code compiles. That needs a look in the enum and driver code. Other files in the same effort also rename Acc/Dec bindings and AxisDirection members, but this file has none of those. A test should check that pressing and releasing the M button issues JogStart with Negative and true, then with false. It should check the same for P with Positive. It should also confirm that a real axis moves in the same physical direction as before.